Several panels that can be hosted inside a popup each carry their own copy of the loop that walks up the parent chain and closes the enclosing popup. The duplicated logic should live in one shared place so every popup-hosted panel closes itself the same way.

Right now this form has a private ClosePopup that starts at Parent and walks up through each parent until it finds a Popup, then closes it and returns. The preset panel inlines the same loop right after recalling a preset. The two copies can drift apart. I'm moving the method into the common base class these forms derive from, the one that overrides ProcessCmdKey, and making it protected so subclasses can call it. This form then just inherits it. The Ixdenex.gui.Controls.Popup using moves with it. The preset panel calls ClosePopup() instead of repeating the loop.

Behaviour should not change. If there is no Popup ancestor, nothing happens. Otherwise only the nearest Popup is closed. I still need to check the other callers and confirm these forms actually share that base class. A test should host a panel in nested controls under a Popup, call the action, and check that the popup closes. It should also check that an unhosted panel does nothing.